The sync test that re-runs a profile only checks that the profile's own earlier tab is closed and replaced. It does not catch a run that closes tabs belonging to other profiles. The test should also verify that tabs outside the profile survive the second run untouched.

Today SyncSite.Tabs reads the main window's tab pages and keeps only titles starting with the profile description followed by " [". So the assertion that Tabs equals the single "[Automated Transfer]" title proves the old tab went and the new one came, but it is blind to anything else. If the close logic were too broad and also removed unrelated tabs, the test would still pass. I want the phrase "and no other" in the test comment to be backed by an assertion.

To do that I need every tab title, not only the profile's. I'll lift the unfiltered loop into a shared AllTabs and rebuild Tabs as a filter over it, so there is one place that walks the TabPages. In the test I snapshot the non-profile titles before clicking synch and compare them after, so existing tabs, whatever they are, must be left unchanged. The test leaves the profile's own tabs out of that comparison, which keeps the earlier asserts in place.